The options and resource-string lookups that read from the Access database leave the connection open whenever something fails partway through. If a query throws while an option is being read, while an option is being written, or while getResString is looking up a resource, the connection that was already opened is never closed. Repeated failures can then pile up open handles on the database file. Whatever fails, each of these routines should close its connection before returning or throwing. Callers should see the same results and the same fallback values they see today.

The option reader opens cn, builds a parameterised SELECT, calls ExecuteReader, reads, and closes the reader and then the connection. Only after that does it return the value it found or sdefault. The option writer opens cn, runs an UPDATE, and when zero rows are affected runs a column-less INSERT with @opt first. It closes cn at the end. In both routines the Close call sits after the calls that can throw (ExecuteReader, GetString, ExecuteNonQuery). An exception therefore skips it and cn stays open. getResString is different: its catch logs through ToolsLib.LogStr and returns resId, but it never closes cn either.

For the reader and the writer I wrap everything after cn.Open() in try/finally and move cn.Close() into the finally. The connection then closes on a normal return, on an early return of the result, and on an exception. The exception still reaches the caller as it does today. I keep dr.Close() inside the try because it runs only on the success path. I could switch to using blocks or dispose the command and reader too. That would touch more code and change the current shape. Since the goal is only to guarantee the close, try/finally is the smaller step. cn.Open() stays outside the try, so a failed open is not followed by a Close on an unopened connection. Close on an unopened OleDbConnection is harmless anyway.

In getResString I add cn.Close() in the catch before return resId. I still need to check that the success path there already closes cn. If it does, an explicit close in the catch is enough and I don't need to restructure the whole try. Close is safe to call more than once, which matters if the failure happened after the connection was already closed.

The other data-access files follow the same pattern in their options reader/writer, getResString, and helper query methods. The registry helpers close their intermediate subkeys. Those should all be done together so the fix is consistent. A test should fail the query on purpose, for example with a missing Options table, and check that the connection's State is Closed afterwards and that the exception still comes out. A getResString failure should still return resId and leave the connection closed. Normal reads should still return the stored value, or sdefault when no row matches.